The script player's `type`, `toggle` and `slide` commands each work on one kind of tk2d UI component. The exceptions live inside the shared setter instead of with the commands: `toggle` also works on toggle controls, and `type` also works on a bare text mesh, treated as an input's label. Anyone reading a command cannot see which components it accepts, and accepting another component means changing the setter itself. Each command should state in one place which components it works on. Script behaviour and the "no … on …" message should stay as they are.

Today `Set` takes a type name as a string and picks the first component on the named GameObject whose type name equals it. It also has two extra conditions bolted on. When asked for `tk2dUIToggleButton` it also takes a `tk2dUIToggleControl`. When asked for `tk2dUITextInput` it also takes any `tk2dTextMesh`. So the generic helper knows about two specific commands. The fix is to have each call site pass the full set of component types it accepts. `Set` then just checks whether a component's type is in that set.

I use real `Type` objects in a params list, not a list of name strings. The types are already referenced directly (`x is tk2dTextMesh`), so the compiler will catch a misspelled type. The check is exact-type equality, which matches the old name-equality rule: subclasses were not matched before and are not now. The text-mesh case used `is` and so also matched subclasses. I accept losing that, but it probably deserves a look at whether any scene uses a derived text mesh. Matching on `Type` also means a same-named type from another namespace no longer matches, which is intended.

The missing-component message uses the first listed type's name, so `type`, `toggle` and `slide` still print exactly what they printed before. Which component wins is still decided by the GameObject's component order, not the order the types are listed in. The member lookup already falls back to the lower-case name, so "Text" resolves to a text mesh's `text`. I move the text-mesh comment up to the `type` case. A test should check three things: typing into a GameObject that has only a `tk2dTextMesh` sets its text; `toggle on` works on a `tk2dUIToggleControl`; and a missing component prints "no tk2dUITextInput on" followed by the object's name.